The grid control's layout and scrolling code is hard to read because its locals have names that say nothing: `i`, `i2`, `num1` through `num10`, `c1`, `sf1`, `left1`, `right1`. The cell-visibility and scroll-into-view logic has subtle, asymmetric conditions that are easy to misread under these names, so reviewing or fixing it is risky. A neighbouring control also has a misspelled `vOffest`. The goal is for these routines to say what each value means: column edges, scroll offset, view extent and so on. Behaviour must not change at all.

`IsCellVisible` and `EnsureCellVisible` each take a `Point` whose `Y` is a row and whose `X` is a column, with -1 meaning that axis is ignored. For the column they compute its left edge from `GetColumnLeft`, its right edge by adding `GetColumnWidth`, the horizontal scroll offset, the view width (`_drawArea.Width` minus `RowHeadingWidth`) and the view's right edge. The row side mirrors this with `GetRowTop`, `GetRowHeight`, `GetVertScroll` and `ColumnHeadingHeight`. All of these now sit in `num1`–`num10`, and the point's parts sit in `i` and `i2`. A reader has to decode every comparison before judging it. One such comparison makes the fully-visible test report a column wider than the view as visible, because the right-overflow check also requires the left edge to be past the offset.

The trouble is naming, not logic. I'll rename each local for what it holds: `row`, `col`, `colLeft`, `colRight`, `scrollLeft`, `viewWidth`, `viewRight`, `rowTop`, `rowBottom`, `scrollTop`, `viewHeight`, `viewBottom`. The same applies elsewhere. In the auto-width loop `c1` becomes `format`, and `heading1`/`sf1` become `heading`/`headingSize`. In the splitter hit test `left1`/`right1` become `leftEdge`/`rightEdge`. In the Shift-range selection `i1`/`i2` become `firstRow`/`lastRow`. Comments that mention "index i2" or "index i" go stale once the names change, so I'll reword them too.

The two visibility methods compute exactly the same five values per axis. That invites pulling the work into a shared helper, or merging the methods. I'm holding back on purpose. The `fullyVisible` and partial branches, and the scroll-adjust branches in `EnsureCellVisible`, each read these values in slightly different ways. The `_noHScroll` guard applies only to the right-overflow branch of the horizontal adjustment, and the vertical side has no such guard. Restructuring now would mix a behaviour-sensitive change into a readability pass. Plain renames keep every expression the same, so the result can be checked by eye.

Edge cases to keep exactly: -1 on either axis still skips that axis. The fully-visible rule stays asymmetric: starting left of the offset fails, while overflowing the right or bottom fails only when the cell also starts after the offset. The scroll target for right or bottom overflow stays `GetColumnLeft(VirtualToCol(colRight - viewWidth) + 1)` and its row counterpart. In the auto-width code the heading keeps its 4 px margin and the result keeps the final `1 +`. The splitter test keeps its 2 px threshold, with the right edge taking priority over the left. The Shift range still anchors at `_lastClickRow` or 0 and covers both ends.

Elsewhere, the other control's `vOffest` becomes `vOffset` in all four uses, with its centring arithmetic left alone. Other files probably hold similar opaque locals, and a search for `num` and numbered suffixes is worth doing. Since these are all locals, no public surface or caller should be affected. Still, I'll confirm that nothing relies on reflection over these names.

Tests should pin current behaviour before and after. For `IsCellVisible`, cover fully inside, partly clipped on each side, a column or row larger than the view with `fullyVisible` true, and -1 coordinates. For `EnsureCellVisible`, cover the resulting scroll-bar values for cells before and after the view, with and without `_noHScroll`. For auto-width, check a heading wider than every cell. For the splitter hit test, check positions within and just outside 2 px of an edge. For Shift selection, check ranges built in both directions.